This file no longer compiles after the spline and curve APIs were reworked and the code moved into the CodeModel namespaces. Calls that use the old argument names for a point copy and for fetching curve points fail, and an unused import no longer resolves. Routing curves must build and behave exactly as before.

The routing code builds a RouteCurve from the source spline and gets its points by passing the layer and a named radianAngle argument. When it interpolates between two bracketing curve points, it copies the last point with a named lowercase position argument. The reworked SplinePoint.With now takes PascalCase names that match the properties. Other call sites already use Position:, Percent:, UVRanges: and MarkerName:, so position: is no longer a valid name. The GetPoints call probably fails for the same reason. The SandboxLib.Messages import also appears unused here, and the same import is being dropped elsewhere, so I remove it.

For GetPoints I pass every argument by position: the layer, null for the second parameter, the angle from context.GetRadianAngle, and false for the last. That avoids depending on a parameter name that may change again. I still need to confirm that null and false match the defaults the old named call relied on. Otherwise sampling could quietly change. A test should check that the routed points and the interpolated positions at the target percents are unchanged.